After deleting a campaign from the Load campaign list, the root menu's entry buttons (Continue, New campaign, Load campaign) appear over the list, which should stay on screen alone. The list must keep sole focus until the player goes back.

The root menu's buttons currently sit directly under Canvas/RootMenu/Entries. The delete flow goes through a confirmation dialog and a typed "delete" text input. After it finishes, the entries come back while the campaign list is still open. My guess is that whatever re-shows the entries after a dialog closes does not know the list is up. I will restructure the menu so the buttons live one level deeper, under Canvas/RootMenu/Entries/Buttons. That gives a child I can show or hide on its own, without relying on the list and the entries being swapped in lockstep. The exact re-show path in the menu code still needs a look.

Every scripted click, point and screen assertion that names a root-menu button has to follow the new path. That includes the NewCampaignRun and ContinueRun helpers here and the Entries constant in the campaign tests. A few other test files also hard-code the old path. In CampaignTests, the delete test should capture a final screen and pin down two things: the first row's Filled/Load is still listed, and nothing under the entries buttons path appears.